Return documents in the sales listing show the VAT total with the wrong sign, while net HT, TTC, deposit and amount due are already negated, so VAT totals across a period don't add up. Separately, loading the list crashes when a document's cashier id no longer matches any known cashier. Both should be fixed.

In the projection around line 164, the totals check `x.retour` and negate the value for returns: totalnetht, totalttc, acompte, netapayer. totaltva is the odd one out and is copied as is. So a return shows negative HT and TTC but positive VAT. Any sum over the list then overstates VAT, and HT + TVA no longer equals TTC for those rows. I apply the same `(x.retour == false) ? … : -…` ternary to totaltva so it follows the pattern of its neighbours. A test should pin down that, for a return, totaltva is negative and netht + tva equals ttc.

In the second projection, `caissier` calls `FirstOrDefault().name` on `mycaiss` when `caissierid > 0`. If no employee matches, that throws a null reference and the whole list fails. Projecting to `name` before `FirstOrDefault()` gives null instead of an exception. The field then holds null rather than "", which display code probably tolerates, though that still needs a look. A test with a caissierid that has no matching employee should load without throwing.